The shared dialog base class gives its OK button, cancel button and separator line opaque names: wu, wt and wv. Its input-check hook is wx. Forms, tests and comments that use these names are hard to read and easy to get wrong. The members should have descriptive names, and every user should follow them, so the code says what it means.

BaseForm4 exposes its standard controls under the names wu, wt and wv, and its validation override under wx. Subclasses such as TreeSelectionForm, DateFormatForm and BucketReportForm enable or disable wu to gate their output. The overview tests reach the button by reflection with Field<Button>(form, "wu"). Because those lookups are string-based, the compiler will not flag them if the fields are renamed. So every test that fetches the button by name has to change in the same step. That covers the overview assertions on Enabled and the dialog and main-window tests that call PerformClick.

I am renaming rather than adding aliases, so that old and new names never exist side by side. The new names are okButton, cancelButton, separatorLabel and CheckInput. Subclass overrides of wx also have to change, or they will stop compiling. Designer comments and the SetChildIndex calls move along with the fields. Nothing changes in behaviour. The tests should keep pinning the same facts: the accept button is disabled before a result is computed and enabled afterwards, and a refusing CheckInput keeps the dialog open.